The UI command log mixes naming styles. Galil terminal actions in the engineering screen are logged under snake_case names such as Galil_terminal_stop_all_motors. Cluster management and handheld actions use other ad hoc names. Anyone reading or filtering the UI log cannot tell which screen an entry came from, and cannot group related actions. I want every Galil terminal action logged under a name that reads as area, screen, then action, matching how the rest of the application is being relabelled. The log should keep the values it records today and the points at which it records them.

In the Galil terminal view model, each user action writes a UI log entry before it does its work. Exec_SendMessageCommand, Exec_StopAllMotorsCommand and Exec_BatchMessageCommand log the current MessageText. The GMessage toggle logs true or false depending on whether _dispatcherTimer was enabled. The firmware loader logs the selected file path. Exec_StopMotorCommand logs the motor name. The query-status, send-batch and clear-batch commands log with no value. All of these use UICommand members named in a lowercase Galil_terminal_* style, unlike anything else in the enum.

The UICommand enum is being reorganised across the UI into a hierarchical scheme. The cluster manager's add-instrument and settings dialogs become ClusterManager_AddInstrument_* and ClusterManager_Settings_*. The handheld capture, release and retry commands become Handheld_*. The old Admin_* commands move under ClusterManager_*. The terminal commands belong under Engineering, with the screen as GalilTerminal, so the members become names like Engineering_GalilTerminal_SendMessage, _StopAllMotors, _Batch, _ToggleGMessage, _QueryStatus, _SendBatch, _ClearBatch, _LoadFirmwareFile and _StopMotor. I name each for what the button does, not for the old wording. "async_off_on" becomes ToggleGMessage because the command flips G-message monitoring.

I only swap the enum member at each call site. The choice between LogValue and LogCommand stays as it is, and so do the values passed and the position of each call relative to the work. That keeps the log content comparable before and after the rename. One quirk remains: the stop-all path logs MessageText before it overwrites it with the ST string, so the entry carries whatever was in the text box, not the command actually sent. I am not changing that behaviour in a rename.

I could have kept the old members as aliases next to the new ones. That would leave two names for one action and defeat the point of making the log filterable. Renaming the members outright means the compiler finds every remaining reference.

Other work follows from this. The UICommand enum itself has to drop the Galil_terminal_* members and gain the Engineering_GalilTerminal_* ones, alongside the cluster and handheld renames. Anything that maps these enum values to strings, or parses existing logs by name, probably needs a look: a log analysis tool or a resource table would otherwise break silently. If the enum's numeric values are ever persisted, reordering members could shift them. I need to check whether values are written as names or as numbers.

A test should show that each terminal action produces exactly one log entry under its new member, with the same payload as before. The toggle needs both branches: false when turning monitoring off, true when turning it on. Stop-motor should carry the motor name. Load-firmware should carry the chosen path and be logged only after a file is picked. A build check that no Galil_terminal_ reference remains anywhere in the project confirms the rename is complete.